Validating a persistent object crashes with a NullReferenceException when a string field has no value, either during the required-field check or during the max-length check. A null required string should be reported as missing data, and a null optional string should pass the length check without throwing.

Right now validation calls field.CurrentValue.ToString() in two places. The first is the required-string check, which trims the value and compares it to string.Empty. The second is the MaxLength check, which runs when MaxLength is not -1. When CurrentValue is null, both calls throw before any validation exception can be collected. A field that was never set is the likeliest case for a required string, so the check fails exactly where it matters.

Convert.ToString(object) returns an empty string for null, so the Trim-and-compare logic treats null the same as whitespace and adds AvMissingDataException, and the length check sees length 0. I prefer this to a separate null guard because it keeps each condition on one line and the meaning unchanged. It also covers the overflow check without a second branch. Values like DBNull probably also convert to empty, but that still needs a look. Tests should check that a null required string gives AvMissingDataException rather than a crash, and that a null string with a MaxLength set adds no AvDataOverflowException.